Equipping, editing link sets, switching or renaming slots from the dress-up equip window does not refresh that window the way it should, because server replies and item-list updates are not reliably routed to it. They should reach the controller of whichever window was actually opened, so the dress-up screen shows the server's current state.

Today the manager works out which window it holds by probing the object. When syncing the item list, it calls syncItemListNotify on an EquipWindowControl if GetComponent finds one, and otherwise takes the else path, which probably serves the dress-up window. In recvMessage, dressUp is looked up only when no EquipWindowControl is present. That only works if the dress-up window never carries an EquipWindowControl. It probably can, since EquipTopControl is meant to sit in either window and now picks DressUpEquip mode when only the dress-up controller is wired. If so, a dress-up window would be taken for the plain equip window, and protocol results such as SV_ITEM_COMMAND_RESULT would go to the wrong controller.

I will decide by m_openParam instead, which records what was opened: 1 selects EquipWindowControl and 8 selects EquipDressupWindowControl. Any other value leaves both null in recvMessage. The sync path sends everything except 1 to the else branch. Tests should open the dress-up window and check three things: a link-set edit reaches the server and shows the "を装備しました" label, a slot switch and rename persist on the server, and the looks-effect totals and D-box list render.